The card helper module's text-label factory is called through a one-letter name, `Kaart.T`. Across the views (the signing module, the Outlook and HubSpot ticket views, the maintenance contracts view) nobody can tell from a call site what it returns without opening the helper. The same goes for the terse KPI-card helper.

We want these shared UI helpers to have names that say what they build, and every caller to use them. Nothing should change on screen: the texts, style classes, wrapping and layout stay exactly as they are. The goal is only to make the UI code easier to read and search.

In this module, `Kaart.T(text, class)` is used wherever a styled text line is needed. It fills the status bar with a muted error line when loading the signature state throws. It builds the `omschrijving` description, which the caller then sets to wrap, centre vertically and cap at a `MaxWidth` of 760. It also builds the explanatory paragraph and the two field captions in the "laten tekenen" dialog. The call sites treat the result as a text block, setting `TextWrapping` and `VerticalAlignment` on it, but the name `T` says none of that. Elsewhere in the project the same helper appears next to `Kaart.Kpi` and `Kaart.Los`, so the module as a whole reads like shorthand.

I'm renaming the text helper to `CreateTextBlock` and the KPI helper to `KpiCard`. `Los` detaches a control from its parent, so it is really about parents rather than cards, and it moves to `Ouder`. A thin alias keeping `T` alive beside the new name would let the rename land gradually. I prefer to update every caller in one step instead, so the short name disappears and two spellings don't coexist. The rename is mechanical: argument order and values stay the same at each site. That includes the translated prefix built with `VertaalFuncties.Vt` plus `ex.Message`, and the empty class string passed for `omschrijving`.

In this file only the text helper is touched. The signing module doesn't call `Los` or `Kpi` here. Other views need the matching edits. `OutlookTicketView` and `HubspotTicketView` wrap field labels with `Ouder.Los(Kaart.CreateTextBlock(..., "FieldLabel"))`. `OnderhoudView` switches to `KpiCard` for its overview cards and uses `CreateTextBlock` for its count label and page titles. I still need to search the whole solution for remaining `Kaart.T(`, `Kaart.Kpi(` and `Kaart.Los(` uses, since VB will only flag them at compile time. A plain text search for `.T(` will also hit unrelated members, so the search has to be qualified with `Kaart.`.

One edge case is a field initializer such as `_aantal` in `OnderhoudView`, typed explicitly as `TextBlock`. The renamed helper must still return that type, or such declarations break. The dialog strings here are passed untranslated to the helper. That stays as it is; whether the helper translates internally is outside this change.

Since behaviour must not change, the compiler is the main guard. Beyond that, a test should pin down that `CreateTextBlock` returns a `TextBlock` carrying the given text and style class, with an empty class adding none. A light UI check of the signing bar's error path is also worth having: a failing load should still show one muted line with the exception message.